On the category add/edit screen, the "round off to nearest" dropdown lists wrong entries copied from another dropdown (the punch-status texts), not minute values. Choosing a round-off of 30 minutes does not store "30". Editing a category does not keep the round-off it had. The dropdown should offer 0, 15, 30 and 60 minutes, save the chosen value, and show it again when the category is edited.

Right now the load code sets drp_RoundOff.SelectedValue from objSet.RoundOffToNearest. The save code writes Convert.ToString(drp_RoundOff.SelectedValue). But the combo is filled with plain strings through Items.AddRange and is never bound. There is no ValueMember, so SelectedValue is no way to read or set the selection. Setting it on this unbound list does nothing; the InvalidOperationException the existing comment mentions is only thrown once a data source is bound with an empty ValueMember. On top of that, the items are the four punch-status texts, so no minute value could ever match.

I don't want to bind a data source just to make ValueMember work. The combo is a DropDownList of fixed strings, so I'll replace the items with "0", "15", "30", "60" and use Text on both sides. Setting Text on a DropDownList selects the item with the same text. If a stored value is not one of the four items, I'd guess it ends up with no selection instead of throwing, which is worth confirming.

The test should add a category with "30" selected, edit it without touching the round-off, save, and check that Categories.RoundOffToNearest is still "30".